When two pages of a book each carry their own mascot model with the same tag (for example a DaYanLu Animation3D plus a PlayAnimation that refers to it), the mascot does not behave per page. PlayAnimation looks its model up only among the book-level nodes, so a page's own model is never found. When the reader turns away from a page whose model has been removed with it, the end clip is not handled properly, and read mode 1 is never reset to 0. Each page should play its own model. Leaving a page should end read mode 1 after the end delay, with no errors.

Right now PlayAnimation.OnStart resolves its target only through ARReadController.Instance.bookTree.GetNodeByTag(reftag). Any Animation3D declared inside a page is invisible to it. When two pages each declare a DaYanLu with the same tag, the lookup either misses or picks a book-level model, never the one on the current page. I want the page tree searched first, ARPagesController.Instance.pageTree, falling back to the book tree. That keeps books that declare the mascot once at book level working. Searching only the page tree would break those, so the fallback has to stay.

The destroy path is the second problem. When the node is torn down with an endClip set, it currently reads the clip length, starts it on anim and marks IsDestroy. But when the page is left, its model goes away with it. Playing a clip on a model whose displayObject is gone is probably what produces errors. I'll guard the clip playback on refObj and its displayObject still existing. Nothing then resets readMode. A page that has been left no longer ticks, so I can't rely on the update loop to notice the clip finished. Instead I'll schedule a TimeOut of endDelay that calls a small completion handler. That handler checks IsDestroy, calls base.Destroy, clears the flag and sets GlobalVars.currReadBook.readMode back to 0. The IsDestroy check keeps it from running twice if something else already finished the node.

Whether TimeOut still fires for a node on a departed page needs a look. The test below shows whether it does in practice.

For the test I need a fixture that can put nodes on page 2, so the Open helper gets an optional page2 string that is indented the same way as page 1. The test installs the same mascot block on both pages and sets readMode to 1. It then navigates to page 2 and runs two frames. It asserts there are no engine errors, and that the DaYanLu found in the page tree is playing the success clip, which means page 2's own model was picked up. Finally it runs until readMode returns to 0, which pins down the timed end after page 1 was left.